In the authentication-failure handling, the error description pulled from the failure message sits in a variable called `s2`, which says nothing about what it holds. It should carry a descriptive name so readers can follow how the warning query string is built. Behaviour must not change.

When `context.Failure.Message` matches the regex, the code takes the "error" group into a local named `s2`. That value is HTML-encoded, then URL-encoded, and appended to `path` as the `warning` query parameter. A slash goes in front only when `virtualPath` is non-empty. The comment explains the double encoding, but the name `s2` hides that the value is the error description. I rename it `errorDescription`. Both uses are inside this one `if (match.Success)` block, so renaming there is all that is needed. I keep the encoding order and the slash logic exactly as they are.

Nothing else needs to change for this rename. Other files probably change for their own reasons, and I should check they don't depend on this local. A test should pin down that a failure message containing HTML-significant characters still ends up as `?warning=` with the URL-encoded form of the HTML-encoded text. It should also cover the slash being present or absent depending on `virtualPath`.